In CreateSave, the encrypt parameter is copied into a local isEncrypt straight away, and the rest of the method reads the copy. The copy is never reassigned, so it only adds a second name for the same value. Someone reading the method has to check that the two cannot differ. The method should read the parameter directly, with no change to how saves are migrated, written, decrypted or loaded.

Right now CreateSave<T> sets isEncrypt = encrypt on its first line and never assigns it again. The copy then picks the branch that decrypts text read from oldPath, and the branch that encrypts cachedSave before writing it to the new path. It also goes into both SetPath calls, on the new T and on the deserialized one, and decides whether to decrypt JSON read from disk when fromCache is false. The ext choice of ".bin" or ".sav" already reads encrypt directly. So the method uses two names for one value, and a reader could wrongly think the local changes somewhere.

My plan is to delete the local and use encrypt wherever isEncrypt appears now. I'm not adding an accessor or renaming the parameter, because the parameter is already the one source of truth and the copy adds nothing. Behaviour should not change. That includes the cached path, where fromCache skips the second Decrypt because cachedSave was already decrypted when it was read from oldPath. No other files change at the same time, so there are no other edits to check. Existing tests should still pass unchanged: a round trip with encrypt true should write Encrypt output and read it back, and one with encrypt false should use plain text. Both should hold for the oldPath migration case and the direct-load case.